In this class, the private field that holds the Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is called `Message`. In the catch blocks that use it, this reads like the caught exception's own `Message`. That invites misreading and the wrong edits, such as someone "fixing" it to `e.Message`. I want the field to have a name that says what it is, an inactivity or timeout notice, and the text callers receive to stay exactly as it is today.

The class keeps one private string, `Message`, set to the inactivity notice. A doc comment says it is used for transport and timeout failures that are not retried: the caller sees the exception type name followed by this text instead of the WCF message. It is used in many places. The `ApplyUpdates` path uses it when the elapsed time on `reloj` has reached the channel's `OperationTimeout`. Several methods use it in their `TimeoutException` handlers. Others use it in both their `CommunicationException` and `TimeoutException` handlers. The path that copies `pDataIN` into `pDataIN_in` uses it in its elapsed-time check. Every use builds a `COMException` from `e.GetType().FullName` plus this field.

The problem is only the name. Every place that reads the field sits inside a `catch` that has an exception variable `e` in scope. A bare `Message` there looks like a slip for `e.Message`, or like an inherited member. A reader cannot tell from the call site that it is a fixed, user-facing Spanish notice, and a careless cleanup could swap it for the WCF text. The doc comment describes the intent deliberately, so the name should carry that intent as well.

I will rename the field to `MensajeInactividad`. That matches the Spanish naming already used in the class, as in `reloj` and `InicializaServer`. It also says exactly what the string is. I considered inlining the literal at each throw site, but that scatters one user-facing text across nineteen places and makes future wording changes error-prone. I also considered turning it into a `const`. That would be reasonable, but it changes the member's kind, not just its name, and I want this step to be purely mechanical. The field stays private and keeps its initializer, and the doc comment above it stays as it is, since it already describes the new name well.

Since the field is private, the references to update are all within this class. I will replace each reference in the same expression, without touching the surrounding concatenation. Some throw sites join type name and text directly, and others put two spaces between them. That difference is not part of this rename, and changing it here would alter caller-visible text. I should still check whether the class is declared `partial` elsewhere, because another part could also read `Message`. I should also confirm nothing reaches the field by name through reflection. Both seem unlikely, but a missed reference in a partial part would probably fail to compile rather than change behaviour silently.

One subtle point is worth confirming. If the class, or a base type, exposes any other member named `Message`, the old field was shadowing or colliding with it. After the rename, a leftover bare `Message` would bind to that other member instead of failing to compile. So I will search for any remaining bare `Message` in the class after the edit. I will not rely only on the build succeeding.

Tests should pin down that the caller-visible text is unchanged. On a `TimeoutException`, and on a `CommunicationException` where that path rethrows, the resulting `COMException` message should still be the exception's full type name followed by the inactivity sentence. The expected separator at each site should match what it is today. For the retry paths, a test should check that a failure arriving after `OperationTimeout` has elapsed still produces the inactivity text. A failure before that point should still lead to `InicializaServer` and a second attempt.